When a visit upload fails partway through auto-sync, the sync_status row still ends up marked as synced (status 2), with its posted count bumped, even though the error was recorded. That row is then never sent again. A failed upload should stay pending and be retried once connectivity comes back.

In the Sync routine, the catch around the service call records the failure. It sets UPL_EX to "Error While File Uploading On Sync:: " plus the message, then writes UPD_FAILED_SYNC_STATUS. It then falls out of the catch into the code that increments posted_counts, sets status "2", writes UPD_SYNC_STATUS and recurses. The comment there even says this runs whether or not the call threw, so the failure write is overwritten straight away. The smallest fix is to return from that catch. Returning also ends the recursion for this pass, which matches how a failed image upload or delete already stops the drain. If it carried on, FET_TOP would probably just hand back the same row again. I'll update both comments to match. The obj_AutoAttachment_VM assignment should also become a local declaration so each pass holds its own instance.

The existing refused-upload test already checks that no row reaches status '3'. I'll also assert that none reaches status '2'. Then I'll record the number of visit_upload POSTs, toggle the network off and on, and wait for that count to rise. That proves the row was left pending and is picked up again when the network returns.